Two job tests each hand-build an HTTP client to sign in as another user and share an order through the server's API, so one person can share with the test user "from another phone". The copies differ and drift apart. One of them never checks the response status, so a failed sign-in or share does not stop the test at the request. Both tests should share one helper on the test app so the two flows stay the same and a failed request fails the test where it happens.

Today one test declares a local Post that posts JSON and reads the body without checking the status. It signs in, takes AuthToken from a JObject, and calls /api/v2/Orders/ShareTrip with LegNumber 0. The other test awaits its requests and deserializes into SignInResponse, using AuthenticationUserModel and ShareTripRequest. It checks the status only on the share call, and it sends no leg. I'll add one synchronous method on the app class, next to the existing helpers that already use Host. It takes email, password, order id, a nullable leg and the recipient. Every call goes through EnsureSuccessStatusCode, so an HTTP error throws at the request that failed.

I'm using anonymous objects and JObject rather than the typed request models, so the helper doesn't need those types. A null leg should behave like the old call that sent no leg, which probably means the server reads a null LegNumber as "the whole trip". That still needs a look. The call sites shrink to one line each. The file that no longer uses them drops its System.Net.Http and Newtonsoft.Json usings. The tests still check the same notification and dialog text.